Saving a vehicle whose owner is already a known contact fails. The existing contact is updated using the owner lookup's value, which is the owner's name and not the contact ID. The code then tries to cast that value to a number, which throws after the database transaction has begun. Saving should update the right contact record and finish normally.

In the branch where `LINKMAN_Exists1` reports that the owner already exists, the code passes `lue_CarOwner.EditValue` as the ID to `LINKMAN_Update`. After that it sets `vehicle_owner = (long)lue_CarOwner.EditValue`. The lookup's ValueMember is LINKMAN_NAME, and the plate handler sets a name into it, so EditValue is a string. The direct unboxing cast throws after the transaction is open. The update before it also gets a name where it expects an ID. Swapping the cast for Convert.ToInt64 would still fail on a name, so I need the real ID.

`dtLinkMan` already holds the contacts. I'll look up the row whose LINKMAN_NAME equals `lue_CarOwner.Text` and take its LINKMAN_ID. I'll do this before the update and pass that ID to `LINKMAN_Update`. Single quotes in the name have to be doubled for the Select filter. If two contacts share a name, I take the first one listed. I'm assuming `dtLinkMan` contains the name whenever the exists check passes; that still needs a look. A test should save with an existing owner, including a name containing an apostrophe, and check that the matching LINKMAN row is updated and that `vehicle_owner` holds its ID.